The helpers that turn an event into an awaitable task register the cancellation callback before subscribing the handler. An event raised in that gap is missed, so the awaiting code can hang. The window should shrink, while a cancelled token still leaves no handler subscribed.

Both methods in the Utilities namespace build a TaskCompletionSource and a handler, then register on cancellationToken, and only afterwards call addHandler(handler). The comment says as much: an event raised on another thread before the add is missed. The order also has a second cost. If the token is already cancelled, Register runs the callback at once. It calls removeHandler before the handler was ever added, and then the later addHandler subscribes a handler that nothing will remove. That leaks a subscription on the event source.

I move addHandler ahead of Register in both methods. Now an already-cancelled token finds the handler subscribed, removes it and cancels the task. A normal cancellation also unsubscribes. An event can still be missed if it fires before addHandler, so I reword the comment rather than claim it is fixed.

A test should pin down that a pre-cancelled token yields a cancelled task and leaves no subscriber behind. Other callers may rely on the old ordering, and that probably needs a look.